Assigning a method to an event property through the run-time type info helper adds the handler to the event instead of replacing it. Setting the same property twice leaves both handlers attached, so both fire. Assigning an empty method cannot clear the event. Delphi code expects an event property to hold one handler that assignment overwrites, with nil meaning none. The setter should give those semantics, so that ported code streaming or setting events behaves as it does in Delphi.

Right now the setter looks up the event by name on the run-time class of AInstance (ClassOf plus ClassInfo, then GetEvent with public instance binding flags). When it finds the event it calls AddEventHandler with LMethodPointer. That is multicast addition. Each assignment stacks another delegate onto the existing ones. Passing null adds nothing, so the event can never be cleared. If the event is missing, it raises EMethodPropertyAccessError, and that part stays as it is.

To get replace semantics I have to remove whatever the event currently holds before adding the new handler. EventInfo offers no way to read the current value. The event types probably expose a public getter named "get_" plus the property name, so I look that method up on the same run-time class, invoke it on the instance, and pass the result as a Delegate to RemoveEventHandler. Then I call AddEventHandler only when LMethodPointer is non-null, so a nil assignment just clears the event. If no getter exists I skip the removal and still add. That keeps today's behaviour for such types rather than failing. I also need to check whether remove accessors tolerate a null delegate, for example when the getter returns nothing. Standard Delegate.Remove handles null, but custom accessors might not.

Tests should cover these cases. Assigning handler A and then B leaves only B firing. Assigning nil after A leaves nothing firing. Assigning the same handler twice fires it once. A missing event still raises the access error.